The COM interop interfaces in CrystalPrintControlLib, such as ISCRConnectionInfo, ISCRConnectionInfos and ISCRField, mark their type-library traits with bare numbers like 4160 and 0x40. Readers have to decode these by hand, and the doc comments even spell out what the numbers mean because the attributes do not. I want these markings to say what they mean in the code itself, so a reviewer can see at a glance which interfaces are dual and dispatchable and which members are hidden. COM binding, dispatch ids and vtable layout must not change at all.

Today ISCRConnectionInfo carries TypeLibType(4160), and each of its reserved1 through reserved8 members carries TypeLibFunc(0x40). The summary comments explain them: 4160 marks a dual, dispatchable interface, and 0x40 hides a member from browsers. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40) in TypeLibTypeFlags. 0x40 in TypeLibFuncFlags is FHidden. So the named flags carry exactly the same values, and each attribute reports the same Value, though metadata records the enum constructor overload instead of the short one. The only thing that improves is readability.

I want the named enum forms of the attribute constructors, not a private constant or a fresh comment on each line. The enums already exist in System.Runtime.InteropServices and say the intent where the attribute is used. A constant named for 4160 would be one more thing to look up. Once the flags are named, the comments no longer need to repeat "4160" or "0x40". I trim those parts but keep the warnings about vtable order and the reserved slots, because those still matter. I leave member order, DispIds and the MethodImpl attributes alone. The comments stress that shifting or removing any member, including the reserved ones nothing calls, rebinds every later slot, so this is a change to attribute arguments only. Attribute order within each bracket also stays as it is, to keep the edit small and the history easy to read.

The same magic numbers probably appear across the sibling interfaces. ISCRConnectionInfos uses 4160 on the interface and 0x40 on GetEnumerator. ISCRField uses 4160 on the interface and 0x40 on its reserved members and on the Attributes and UseCount accessors. They need the same treatment so the library reads consistently. Some sit inline in combined attribute lists, some on property accessors, and those need care to keep each accessor's other attributes intact. The rest of the project still needs a look for any remaining numeric TypeLibType or TypeLibFunc arguments, perhaps with other flag values that map to other names.

A test should pin down that nothing observable moved. I would use reflection to read the TypeLibTypeAttribute value on each interface and check it still equals 4160, and read TypeLibFuncAttribute on the reserved methods and hidden accessors and check it still equals 0x40. I would also check that the declared method order and DispIds of ISCRConnectionInfo match what they were, so any accidental reordering is caught.